The bot spawning code carries casts that change nothing: an extra float cast in the campaign-progress division and a float cast on the spawn offset multiplier. They add noise. The code should read cleanly while upgrade levels and spawn positions behave exactly as today.

In BotController, step is computed as selectedBattleId divided by allBattlesCount. Both operands are cast to float. Once the numerator is a float, C# promotes the denominator to float on its own, so the second cast is redundant. The same applies to tanksTransform.localPosition, which is set from (float)count * deltaPosition. count is probably an int and deltaPosition a Vector3. Multiplying an int by a Vector3 already resolves to the float operator through implicit conversion, so that explicit cast adds nothing either. I keep the cast on the numerator, because that one is what stops integer division from truncating the progress ratio to zero.

I'm not restructuring anything or changing the upgrade formula. The aim is purely readability, in line with the same tidy-up elsewhere, such as dropping the redundant ach local in GUIAchievementEntry. Every value should come out bit-for-bit identical, including whatever happens when allBattlesCount is zero, since float division behaves the same either way. A test should pin down that the step-derived upgrade counts and the spawned bots' local positions match the current results for a few battle ids and counts.